The severity-aware validation rule in our validation extensions implements the whole ReactiveUI.Validation component contract by hand: its own state subject, text, validity, property bookkeeping and disposal. That duplicates what the library already offers and risks drifting from its behaviour. The rule should behave the same, with valid/invalid state, message and severity, while relying on the library's standard observable-based validation component instead of custom plumbing.

Right now SeverityValidation implements IPropertyValidationComponent, ISeverityValidation and IDisposable itself. It keeps a BehaviorSubject seeded with ValidationState.Valid, subscribes the incoming bool observable mapped to either Valid or a new ValidationState(false, message), and hand-writes Text, IsValid, ValidationStatusChange, PropertyCount of 0, an empty Properties list, ContainsPropertyName always false, and Dispose for the subscription. ReactiveUI.Validation already ships ObservableValidation in its Components namespace, which takes an IObservable of validation states and supplies this state tracking and the component interfaces. So I can derive from it, pass the same Select mapping to its constructor, and keep only what is specific to us, the Severity property from ISeverityValidation. A primary constructor keeps this compact. The System.Reactive.Subjects, Collections and Components.Abstractions usings then go away, and Components comes in.

I should not assume the base matches every detail of the old class. Whether ObservableValidation starts out valid before the first emission, as the seeded subject did, whether it reports no properties, and whether it still disposes its subscription all need a check in the library source. A test should pin down that the rule starts valid, flips to invalid with the given message text when the observable emits false, returns to valid on true, and exposes the severity it was created with. Callers that cast the component to ISeverityValidation should keep working, but I will look them over.